When a linked model is unloaded, or its element is no longer in the link, an element stored with a link id is looked up in the host document instead. The host then hands back an unrelated element that happens to have the same id. Room groups show the host room twice, with the linked room's results, and it is calculated and reported twice. Such lookups should give nothing.

GetComputableEntityElement first searches linkedModelEntitiesById. If the link's LinkedEntities contain the id, it reads the element from that link's document. Otherwise it always falls through to document.GetElement(elementId). That fallback is correct for host ids, meaning a link of -1, or 0 when unset. For a positive link id it is wrong: element ids are only unique within one document, so the host can hold a different element with the same number. This happens when a link is unloaded but Revit keeps its instance without a document. I'll keep the host fallback only when linkedModelElementId is not positive, and return null otherwise. Ignoring unknown links entirely is not an option, because host lookups still need the fallback.

Callers must cope with null. They probably already do, since GetElement can return null, but that needs a look. The same confusion appears in stored window ids, which lose their link. Those need to be written as "link:id" and kept through the read-back. A test should pin down that a room group with an unloaded link's room gives the host room once.